IsOwnAthleteRank throws whenever a Sport value other than 0 has no entry in the unit lookup. The lookup may legitimately lack some sports, and in that case the check should skip those sports and still answer based on the sports that do have entries, instead of crashing.

Right now IsOwnAthleteRank loops over allSportIDs and indexes unitList[allSportIDs[j]] directly. Sport value 0 is already skipped, but for every other value the doc comment states outright that a missing entry makes the lookup throw. That is fine only if unitList is guaranteed to cover every Sport, which evidently is not true. When a sport has no units, it cannot contain a matching rank, so skipping it gives the correct answer rather than just hiding an error.

I'll add a ContainsKey guard at the top of the loop body and continue when the key is absent. That is cheaper to reason about than try/catch around the indexer, and TryGetValue would also work, but a single guard keeps the existing foreach untouched. The comment must be updated to say missing sports are skipped. A test should build a unitList missing one non-zero sport and confirm the method returns false without throwing when no match exists, and true when the rank exists under another present sport.